Plural text comes out wrong whenever the language in use differs from the device language. For example, a French translation on an English device uses English plural rules. Zero-amount French strings also pick the wrong form, because French treats 0 like 1. A key ID of 0 should count as unset and not be offset. Plural selection should follow the language actually in use.

Right now LocalisePlural picks the plural category from _deviceLanguage. The existing comment even says that setting CurrentLocale does not change it. So when GetLanguage settles on a different locale, for a fallback or an override, the category comes from the wrong language's rules. The locale in use is held in _warriorsLocale, in a form like "fr_FR". I'll pass its language part, split on '_', to PluralCategory so that the rules and the strings always agree. I'm not adding a separate plural-language field, because that could drift from the locale again. I also need to check that _warriorsLocale is always set before LocalisePlural can run, since a null there would throw.

PluralCategory has no case for "fr", so French falls into the default, where only 1 is one. French needs 0 and 1 both to map to one. The guard also changes from negative-only to zKeyID <= 0, so a key of 0 returns the unset marker instead of reading a shifted key. Tests should cover French with 0, 1 and 2, a device language different from CurrentLocale, and key 0.